The settings interface is named ISelveNorerviceRequestSettings, and its data counterpart has the same typo: the "S" of "Service" is missing after "SelveNor". The misspelling appears in every signature and DI registration that uses these types. That makes the code hard to search and confusing to read. Both interfaces should be spelled correctly everywhere.

Two interfaces carry the misspelled names ISelveNorerviceRequestSettings and ISelveNorerviceRequestSettingsData. The first derives from the second, and its Import method takes the data one. In this file, UploadAttachmentChunkAsync and CalculateChunksAsync take the settings as a parameter named set. The same misspelling runs through the login helpers (TryConnectAsync, CheckLogOnAsync), the RequestSettings property, GetServerChunksAsync, GetDefaultSecureOption, and SendToFileDropAsync. It also shows up in the injected Settings property, the upload-session store factory, and the Register<...> calls in the Windows bootstrap code.

I am renaming the types outright rather than keeping an obsolete alias, because an alias would leave two names for one contract and split the DI registrations. The rename does not change behaviour. Every reference has to move together, including generic arguments to Register and CreatePolicy, or resolution breaks. I still need to check whether anything outside these assemblies binds the old names through reflection or configuration strings. A clean build across all projects is the main check, along with a test confirming that the factory still resolves the settings policy to the current SharedSettings.